When a cashier enters a second coupon code on an order that already holds a coupon, the first hold stays open. If the new code is refused, the order forgets its earlier coupon. An order should carry one coupon: a new accepted code releases the old hold, and a refused code leaves the held coupon in place.

Right now the coupon-entry path overwrites state.CouponCode with the new code under state.Sync, then asks the engine for a hold. On success it puts a new PendingCouponRedemption into _coupons, and nothing touches the earlier held entry for the same order. That first coupon probably stays held in the engine and is never freed. On failure it sets CouponCode to null, so a refused second code also drops the valid first one. My fix is to capture the previous code inside the lock and restore it on failure. On success, before storing the new hold, I check _coupons.Snapshot() for a "held" entry on this orderId with a different CouponHoldId, and if there is one I call SettleCoupon(orderId, Cancel).

I release the old hold only after the new one succeeds, not up front. That way a refused code never costs the guest the coupon they already had. Comparing CouponHoldId avoids cancelling the new hold if the engine returns the same one. I still need to confirm that SettleCoupon with Cancel acts only on the held entry, and whether it could also reach the new entry once that is stored. The test should enter WELCOME and then SALE100, and check that WELCOME is released. It should then enter a bad code and check that the SALE100 discount still applies at payment. After closing, SALE100 should be redeemed and WELCOME should be free again.